The merge-server "accumulated recharge" window (合服活动-累计充值) is an empty shell today. It opens and can be closed, but it shows nothing: no running total, no reward tiers, and no way to claim a reward. The same is true of the accumulated login and accumulated spending windows. Players need to see each tier defined in MergeAccumulatedCharge.xml, with the diamonds it requires and the goods it gives, and be able to claim any tier they have reached.

Right now HeFuRecordUpChargeUILogic derives straight from TMUIBase. It does three things: it wires CloseBtn in InitializeComponent, closes through CloseByPublicUI, and keeps m_ActivityData and m_AwardData as fields that RefreshActivityInfo and RefreshAwardResult fill in. Nothing ever reads that data or draws it. The login and cost windows are copies of this same class, so the missing piece is identical in all three.

I don't want to paste tier-list code into three places. Instead I'll put it in a shared base, HeFuRecordUpBaseUILogic. The base handles the close button, the ItemGrid, rows cloned from ItemPrefab, the total label, the claim buttons, the info request and the two refresh handlers. Each window then supplies only what differs. GetHeFuHuoDongType returns TotalCharge, which is sent in requests. GetActivitiesType returns ETotalCharge, which tells HeFuRecordUpManager which table to load into its local dictionaries. AddRows walks ChargeLocalDic and calls AddRow with the tier key, MinZuanShi and Goods. Because the close-button wiring and the data fields move into the base, this class no longer needs Server.Data or UnityEngine. It does need AldaRix.GameEngine.Logic for the manager and enums. The public RefreshActivityInfo and RefreshAwardResult methods and the data fields have to stay reachable on the base, since whatever pushes server data into these windows probably calls them by name.

The cost and login windows get the same treatment. Login passes LoginDays as its requirement, not MinZuanShi. A test should open the charge window and confirm it shows one row per entry in ChargeLocalDic, each named by its tier ID and showing MinZuanShi and the goods text. Claim buttons should start disabled until the server's tier state marks a tier as claimable. The info request must carry TotalCharge, not the login type, which is the base's default.